The project has two separate definitions of the `CreateProductCustomFieldDto` request body in the `SoldeRo` namespace. One declares the serialized members and the other declares the constructors, so the type conflicts and cannot build. There should be a single type that keeps its constructors, its wire names and its member documentation.

Today one file declares `CreateProductCustomFieldDto` as a plain `[DataContract]` class with `DefaultValue`, `Product`, `Name`, `Description` and `ValueType`. Another file declares a second plain class with the same name. That second class holds the constructors, including the one that copies from a field, plus its own copies of the same properties. Two non-partial classes with one name in one namespace will not compile. I'm making both declarations `partial` so the serialized members live only in this file, which keeps `[DataContract]`, and the constructors live only in the other. Merging into one file would also work, but splitting keeps the hand-written mapping apart from the contract.

The other file's member docs ("Custom field default value", "Product ID" and so on) would be lost. I'm moving all of them except Description's here as remarks next to the existing summaries. I also need to drop that file's duplicate `[DataContract]` and its properties, then check that `Description`'s `DataMember` settings here match what the other file had. A test should serialize the DTO and pin the keys `default_value`, `product`, `name` and `data_type`. It should also confirm the field constructor still fills `ValueType`.